Clean up redundant explicit casts in the game manager. Screen.sleepTimeout gets an int cast on SleepTimeout.NeverSleep, and touch positions are cast to Vector3 before ScreenToWorldPoint. These casts add noise and can trigger analyzer warnings. The code should read cleanly with no change in behaviour for screen sleep or touch raycasts.

Right now the startup code sets Screen.sleepTimeout with an explicit int cast on SleepTimeout.NeverSleep. In Unity, SleepTimeout.NeverSleep is an int constant, not an enum, so the cast does nothing. Likewise, ClickPosProc and the later touch-handling path cast touch.position (a Vector2) to Vector3 before passing it to subCamera.ScreenToWorldPoint. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to zero, which is exactly what the explicit cast produces. So both casts are redundant. They only clutter the code and get flagged by IDE or analyzer "redundant cast" rules.

I am dropping the casts and keeping the expressions as they are. The raycast results and the never-sleep setting should stay identical. Because the z component is zero either way, ScreenToWorldPoint receives the same argument. No other call sites need changing for this. There is no new behaviour to test beyond confirming the project still compiles and that touch hits register as before.